The trigger script for entering and leaving a planet's orbit is cluttered with explicit casts to object on values passed to RuntimeServices.SetProperty. The casts add noise and make it harder to read and maintain. It should be cleaned up to read like ordinary C#, with no change in behavior.

Right now OnTriggerEnter and OnTriggerExit look up the AsteroidsController component on the "spaceship" object. They set its triggerOrbit and currentPlanet properties through RuntimeServices.SetProperty, and every value is wrapped in an explicit (object) cast: true or loadlevel on enter, false or 0 on exit. The casts do nothing. SetProperty's value parameter is probably typed object, so C# boxes a bool or int argument on its own, and the call that runs and the value stored stay the same.

I'm only dropping the casts. I'm keeping the SetProperty calls rather than switching to a typed GetComponent and direct assignment, because that would touch other code and change how a missing component fails. It is the same cleanup going on in GameSystem, where float casts on Rect arguments and (object)true/false casts are being stripped. No test is needed beyond checking that entering a trigger still sets triggerOrbit true and currentPlanet to loadlevel, and exiting resets them to false and 0.